When a polygon series title has a shadow enabled, the shadow text is drawn in the title's own text colour rather than the colour set for the shadow. The shadow colour setting has no effect, so the shadow is indistinguishable in tone from the title. The shadow should use its own configured colour.

When the title has a shadow, the code offsets the location by `title.m_shadow.m_offset` and queues a `BatchTextDrawItem` for the shadow before the main text. It builds that item with `title.m_color`, so the shadow copy is painted in the title's colour. The offset is read from `m_shadow`, but the colour is not. That looks like a copy-paste slip from the main text item. The fix is to pass `title.m_shadow.m_color` in that argument. Nothing else in the item changes: font, alignment, angle, measured rect via `TV.Invoke` and the empty shadow rect all stay the same.

The same construction exists in the other chart builds, including the WPF Charting, LightningChartUltimate and WPF LightningChartUltimate title renderers. Each of them needs the same colour fix, or the builds will behave differently. A test should set the title colour and the shadow colour to different values and check that the queued shadow item carries the shadow colour. It should also check that the main title item still carries the title colour.